The investigation tests reach the prescription and scheduled-medicine screens by a shortcut. They set ApiConstants.MyMedicineId or ApiConstants.MyRxRegularId themselves and build the view models with Mvx.IocConstruct. They do not open those screens from home the way a user does. A break in the prescription list, in its click-through, or in the schedules-to-medicine path therefore goes unnoticed by these tests. The test should get to each investigation list by the same navigation a user takes, so the ids come from the app itself. The seeded data has to be something those screens can actually display.

Right now the investigation test gets the by-prescription list by setting ApiConstants.MyMedicineId to the seeded prescription's id, constructing ViewMyPrescriptionViewModel through Mvx.IocConstruct, and calling InvestigationView. The by-medicine list is reached the same way, using ApiConstants.MyRxRegularId and ScheduledMedicineViewModel. Those ids are shared globals. The test writes them itself, so whatever the real screens would store there never runs. The global state it leaves behind can also leak into other tests. The medicine-jobs tests have the same kind of problem: they clear ApiConstants.MyscheduleStartDate before opening schedules. That file is being changed so it no longer depends on that assignment and closes its day screens when it finishes.

For prescriptions, I want the path a user takes. From _home, ShowMyPrescriptions opens MyPrescriptionsViewModel. I await GetMyPrescriptionsAsync, run MyMedPresListClickActive on the only active prescription, call GoActViewPrescription, and then take ViewMyPrescriptionViewModel from the presenter before calling InvestigationView. Using Single on MyMedPrescActiveList also checks that the seeded prescription appears exactly once as active.

For the medicine, MedicineJobsTests already has OpenSchedules and OpenMedicine helpers that drive the schedules screen and open a medicine. I'll reuse them instead of writing the navigation again, awaiting OpenMedicine(_presenter, OpenSchedules(_presenter)) and then taking ScheduledMedicineViewModel from the presenter. Those helpers probably pick the only schedule and medicine on the list. That means the seeded medicine has to belong to a schedule. Today it has no ScheduleId at all, so the schedules screen would have nothing to show. In SignIn I add a Schedule on the server for the user and the prescription, with a doctor name, and give the medicine that schedule's Id. I update the SignIn summary so it says the medicine sits in its schedule. I still need to confirm that OpenMedicine expects exactly one schedule with one medicine, which is what this seed gives it.

An alternative is to keep the globals and just seed the schedule. That would still skip the list screens, and those are the point of the change. I also thought about opening the screens by their activities. The view-model commands are what the rest of these tests drive, though, and they go through the same presenter.

The test should still pin down that the by-prescription list holds exactly the one investigation, with the id created earlier. The by-medicine list should hold that same id with TextVisible false. Once it does, those assertions also cover the navigation: the right prescription id and medicine id travel through the screens to GetFAIByPrescIDAPi and GetFAIByMedicIDAPi. The by-report section stays as it is.